The method that returns the latest update time among an entity's descendants gives the wrong moment whenever the stored timestamp's offset differs from the server's local time zone. It should return the same instant that was stored, whatever time zone the server runs in.

The query sorts descendants newest first on EntityLastUpdate and takes the first row. It reads Constants.LastUpdate through GetDate, which probably returns a DateTimeOffset, and takes its .DateTime. That property drops the offset and keeps only the wall-clock value, with an unspecified Kind. Passing that to new DateTimeOffset(...) then treats it as local time and adds the machine's local offset. So a value stored as UTC, or with any offset other than local, moves by the difference. Reading .UtcDateTime instead yields a DateTime of Kind Utc, so the constructor builds a zero-offset DateTimeOffset that keeps the original instant.

I could return the DateTimeOffset from GetDate directly, but that changes the nullable DateTime flow more than this fix needs. It would also change which offset callers see. An empty result still gives null, and the method still returns null. A test should store a timestamp with a non-local offset and check that the returned value is the same instant. It should also check that an empty descendant set still returns null.